Several names in the module load path mislead anyone reading it. The routine that sets up the default appdomain is named as if it were a failure handler. The routine that rolls back a failed load is named as if it dealt with some registration step. The local flag in LoadModule that records whether LoadCount has been incremented is called "replace", which says nothing about its purpose. The naming should match what each piece does, so that maintainers can follow the load and cleanup logic without tracing every call. Behaviour must stay exactly as it is.

Today InitializeModule calls OnDefaultAppDomainLoadFailed early on. Despite its name, that method runs on every load. Its comment says the message is stored before InitializeDefaultDomain runs, so it is really the default-appdomain initialisation step, and it does more than arrange for a failure to be reported. HandleRegistrationFailure is what LoadModule's catch blocks call to undo a partial load. The comment in the finally block says it decrements LoadCount and runs UninitializeModule only when the count reaches zero. Nothing about it involves registration. The boolean "replace" is set right after Interlocked.Increment(ref LoadCount) inside the empty try's finally. Its only job is to tell the catch blocks whether the count must be undone.

I plan to rename the three things to match their roles. OnDefaultAppDomainLoadFailed becomes InitializeDefaultAppDomain, HandleRegistrationFailure becomes CleanupFailedLoad, and replace becomes loadCounted. I also considered restructuring LoadModule, for example dropping the flag and decrementing inside the finally on failure, but that would touch the constrained-region logic. The pairing of increment and decrement relies on that logic and the comments stress it. A pure rename leaves the control flow and the PrepareConstrainedRegions setup untouched. The method attributes, SecuritySafeCritical on the first and SecurityCritical, DebuggerStepThrough and ReliabilityContract on the second, stay as they are.

The comments that mention these names have to change with them. That means the explanation of why the increment sits in the finally, and the note that the cleanup routine decrements LoadCount. The call site in InitializeModule, in another part of the class, must use the new name. I still need to search the project for any other callers or reflection-based lookups of the old names, since the methods are internal and could be referenced elsewhere in the assembly.

Nothing should change at runtime, so a test only needs to pin down existing behaviour. A successful load should leave LoadCount incremented by one. A load that throws inside InitializeModule after the increment should roll the count back and still surface a load failure through ThrowLoadFailure, in both the typed-exception and the catch-all paths.